The GraphicsMill drawing namespace is now `Dalrivex.GraphicsMill.AdvancedDrawing`, and the old `Drawing` imports in the vector-object and template code no longer match it. These files need to build against the renamed namespace with the same drawing behavior as before.

This speech bubble file imports `Dalrivex.GraphicsMill.Drawing` alongside `Dalrivex.GraphicsMill.Transforms` and `Dalrivex.GraphicsMill.Codecs`. It already pins `Graphics`, `Pen` and `SolidBrush` to the System.Drawing types with using aliases, so GDI+ drawing is unaffected by whatever the GraphicsMill namespaces export. Swapping the import to `AdvancedDrawing` is the core fix. I expect that namespace also exposes a `CombineMode`, which would make the unqualified name ambiguous with the one in `Transforms`. So I alias `CombineMode` to `Dalrivex.GraphicsMill.Transforms.CombineMode`, the type the code presumably meant. That is less intrusive than fully qualifying every use, and it matches how the file already handles `Graphics`, `Pen` and `SolidBrush`.

The same rename runs through the other files. The mask-building file needs the same `CombineMode` alias. Template files that import `System.IO` or use `Path` probably collide with an `AdvancedDrawing.Path`, so they get `Path = System.IO.Path`. Qualified references such as `Drawing.Graphics`, `Drawing.Font`, `Drawing.Pen` and `Drawing.TextAlignment` become `AdvancedDrawing.*`. A build is the main check. Rendering a bubble and a clipped mask should give the same output as before.